The gap breakout system class has no description, classification or parameter definitions of its own, so the loader cannot list or configure it like the other systems. It also cannot take the short name GAPB, because QuareRo's Gap Breakout library already registers under that name and the loader keys systems by short name. The system needs its own distinct identity, with its three parameters (minimum gap, maximum gap, ATR periods) and sensible defaults. Its bullish and bearish signals should use the long and short signal names the other systems are moving to.

Today CSystemGAPB inherits ZenveLor.CSystemBase and supplies WarmupPeriod and the signal loop. It does not describe itself: no name, short name, system class or parameter list. The loop compares each bar's open with the prior bar's low or high, offset by fMinGap or fMaxGap times oDP.ATREx(nRec, nPeriod), and checks the close against the open. It emits ZenveLor.enuSignals.Bearish for a qualifying gap down and Bullish for a qualifying gap up. The sibling systems (Market Timing, WIKS, BLOK, FRL) are moving to enuSignalsShort and enuSignalsLong in the same pass, so this one should match.

I am adding a constructor that calls InitializeDescription, InitializeSystem and InitializeParameters, as the other systems now do. GAPB is already held by QuareRo's library, and the loader registers by short name. Reusing it would clash, so I use "ARMGAPB" with the display name "ARM Gap Breakout" and write down why in the doc comment. The system is classed as trend. It gets three parameters: Minimum Gap and Maximum Gap as floats defaulting to 0.5 and 3, and ATR Periods as a period defaulting to 14. That ordering keeps ATR Periods at index 2, which is what the existing WarmupPeriod comment already assumes. The detection logic stays as it is; only the enum names change, Bearish to enuSignalsShort and Bullish to enuSignalsLong.

A test should check these things. A new instance reports the short name ARMGAPB. It has exactly three parameters with the stated types and defaults, and the warm-up follows the ATR period at index 2. A constructed gap down that meets the conditions produces a short signal, and a matching gap up produces a long one. Whether anything else still refers to the old name GAPB for this class needs a look.